On the FTP upload page, two failure paths are not covered by tests. The first is when the zip that should be uploaded has disappeared before backup! is pressed. The second is when the port box is empty. In both cases the user needs the status line to say plainly what went wrong, and nothing should be left on the server.

For a missing zip, the status should begin with "FTP Upload Failed: " and the page should become usable again. For an empty port, the status should read "Error: port must be from 1 to 65535".

The FTP tests drive everything through `ToFtpPage`. It builds a zip on page 3, fills in the FTP fields and checks that `textBox4` holds the server port. It then presses `go`, pumps until the button reads "backup!" again and asserts that `textBox3` is enabled. Because the click is bundled into the setup, no test can change the world between filling the page and uploading. I cannot delete the zip first, and I cannot blank the port first.

I will split the helper. `ToFtpPage` stops after the port assertion and returns the form. A new static `Upload` takes that form, does the click, the pump and the enabled check, and hands the form back. The two existing tests wrap their calls as `Upload(ToFtpPage(...))`, so they behave as before. I prefer this to adding a flag or a callback parameter to `ToFtpPage`, because the new test can simply act on the form between the two steps.

The new test fills the page and deletes `upload.zip` from the destination. It then uploads and asserts two things: the status in `label19` starts with "FTP Upload Failed: ", and no `upload.zip` appeared under the server's `backups` folder. I use a prefix match because the rest of the message probably comes from the underlying exception, and I don't want to pin that text. Reaching the end of `Upload` also shows that the page is enabled again after a failed upload, not stuck with `go` disabled. The production side probably needs work so the go button is re-enabled from the worker thread on every exit path; I still need to check how that code handles it.

Next, the same form blanks `textBox4` and clicks `go` without pumping. It expects "Error: port must be from 1 to 65535" in `label19` straight away. That pins port validation as a synchronous check before any connection attempt, and it means an empty string must be rejected as well as an out-of-range number. Reusing one form also checks that, after a failed upload, a second press still runs validation.